The AEC mixer view has three faults. Its level and noise-suppression level pickers open empty, so no level can be chosen. The Dante remote-input row drives the wrong buttons on the form. The local output and Dante output buttons never show or change where the AEC's signal is routed. The view should offer echo levels 160, 300 and 500 and noise-suppression levels 0, 6, 12 and 18. The Dante remote row should light the right buttons. The 16 output and 16 Dante output buttons should reflect and edit the AEC's row of the mixer matrix.

Right now the constructor calls InitializeComponent and fills the button lists. Nothing ever gives comboBox_level or comboBox_ns_level a data source, so both pickers are empty. The ViewData setter loops over the channels. For each index it binds the local, remote and Dante buttons to the values in _localAecMixerData and sets their visibility against BasicConfig.ModuleInfo. For _checkedOutButtonList and _danteOutBtnList it only sets Visible and never Value. Those buttons are drawn on the form but are tied to nothing.

There are three separate causes. The pickers have no values. The output rows have never had data to bind to, because the view data carries local, remote and Dante remote mixer values but nothing for the AEC's outputs. AecViewData is gaining OutMixerValues, the AEC's row of the matrix: the 16 outputs followed by the 16 Dante outputs. That lets me bind _checkedOutButtonList[i] to OutMixerValues[i] and _danteOutBtnList[i] to OutMixerValues[16 + i], with the visibility rules left as they are. The third cause is _danteRtmInBtnList, which is built from checkedButton1 to checkedButton16. The Dante remote row on the form is probably checkedButton4 through checkedButton19, so the list shifts to those. I need to look at the designer layout to confirm it before relying on the new order, because a wrong index here shows the right values on the wrong buttons.

For the pickers I could put the items into the designer file. However, another view in this project needs the same kind of list with 6, 12 and 18, and it sets its own level picker from code. So I'll add a small internal static helper on this view. It takes the level values as shorts and returns a list of DorpDownPair<string, object>, using the number's text as the display name and the boxed short as the value. The other view can call it instead of building its own. Both views then use one shape, and the values stay shorts. That probably matters because the bound parameters are most likely short-typed, and a boxed int would not compare equal to a boxed short when the picker matches its current value. ChangeLanguage presumably replaces the display names with localised text afterwards. The data source only has to carry the right values in the right order, and ChangeLanguage still needs a look to confirm it relabels these items rather than rebuilding them. The helper needs System.Linq.

Edge cases follow from how the loop runs. The output buttons get their Value even when they are hidden because the device has fewer channels. That is fine, because Visible still follows OutChnnNum and OutDigitChnNum. But OutMixerValues must really hold 32 entries, or the Dante outputs will index past its end. Its construction in AecViewData still needs checking against the 16 local outputs. The 0 in the noise-suppression levels is a real choice, probably meaning off, and it has to stay a selectable item rather than being read as "nothing selected".

Beyond this view, AecViewData has to fill OutMixerValues from the AEC's matrix row, and the other view's level picker switches to the shared helper. The matrix code is also changing so rows the device lacks get values of their own. That probably keeps the AEC row available even on smaller matrices.

A test should check that after construction the two pickers hold exactly 160, 300, 500 and 0, 6, 12, 18 as short values, in that order. It should check that after setting ViewData each output button shares its value object with OutMixerValues[i]. Each Dante output button should share its value object with OutMixerValues[16 + i], so toggling the button changes the data. Finally, it should check that the Dante remote row's first entry is checkedButton4 and its last is checkedButton19.